Across the page controller scripts, small leftovers make the code harder to read and produce compiler noise. This one file has duplicated using directives, local variables that are assigned but never read, a redundant cast-and-lookup when finding the analytics component, and a loop variable named m_System that reads like a field. There is also a comment that refers to a variable that serves no purpose. I'd like this tidied so it reads clearly and compiles without warnings, with no change at all to page behaviour, to the analytics screen name, or to the trail and timer effects.

The file starts with repeated imports. UnityEngine, UnityEngine.UI and System.Collections each appear more than once, and the C# compiler warns about every duplicate. In the tap-timer coroutine, startTimer is assigned from tapTimer, and the only place it is used is a comment. In the wobble loop, velocity is set to 0.0f and never read. Only velocity produces an unused-variable warning; startTimer, being assigned from a non-constant value, does not. In Start, the analytics lookup uses the non-generic FindObjectOfType with a type argument, casts the result with as, and then calls GetComponent on it. That works, but it is noisier than it needs to be.

I'll remove the duplicate usings and both dead locals. The comment that mentioned startTimer will describe the target in terms of endTimer instead, which is tapTimer plus 5. The loop itself keeps easing from the current tapTimer toward endTimer and truncating to int on each frame, so the count still climbs in whole steps. For the lookup I'll use the generic FindObjectOfType<GoogleAnalyticsV3>(). I'm keeping the trailing GetComponent<GoogleAnalyticsV3>() even though it is redundant, because this pass is about removing noise and not about touching that call. Before, if no analytics object existed, the as-cast gave null and the GetComponent call threw. With the generic call it also throws, so that edge case behaves the same. The foreach variable m_System becomes daisyParticle, and the loop still sets renderer.sortingOrder to 40.

This is part of a cleanup across several page controllers. In the others I'm doing the same kind of work: fixing duplicate usings, renaming bg* locals that actually hold the daisy, renaming currentCrow1, dropping unused Instantiate results, and giving CreatedaisiesLeft a name that fits its use for both the left and right rows. Any remaining callers of renamed methods still need a check. Coroutines started by string name also need a look, because a rename would break them silently.

There's no real logic to test here. What matters is that the scripts compile cleanly without the duplicate-using and unused-variable warnings. Beyond that, a quick play-through of the page should confirm three things: "Page9" is still logged as the screen, the tap timer still advances by five in whole steps, and the daisy trails still render at sorting order 40.